The game's automated tests barely go beyond the opening flow, so the core rules are unprotected. I want coverage of how a match actually plays. In classic mode, bigger holes swallow smaller ones, which come back after a while. A round lasts two minutes and ends with results and rewards, and a winner keeps their best score and a win streak. In survival mode, swallowed holes leave for good, and the round ends on elimination, on a hole reaching level twenty, or on the last hole left. Robot difficulty should follow each round, and every map should keep players inside its own bounds. Any bug the tests expose, such as going back to the menu after a round, should be fixed.

The test class drives a real game instance through a Game helper. Game.Do plays clicks and waits, Game.Screen dumps the visible labels, Game.Find and Game.Static reach live objects, and Game.Data exposes saved progress. The current facts stop at the score line in the lab. I want one fact per rule a player would notice. Each test reads as a short script: enter a map, wait out the countdown, move holes onto each other, then assert on screen text and saved data.

For swallowing, the player gets a bigger hole with SetHole and is dropped onto the first robot from PlayerPool. The test checks the kill tip, the kill count, and that the robot is back after five seconds. It then reverses the roles, so the killed label names the eater in its colour and disappears after the respawn. The classic round test pins the timer from 02:00 through the sixty-second warning and the final ten-count into UiSettlementPanel. It also checks the reward numbers, the doubled coins after watching, and the menu coin and experience after continuing. The winner test seeds WinCount and a score of 500. It expects the champion title, a streak of 2, the best score stored for mode 0, and a "score_300" entry in the log.

Survival needs a way to find a robot that is still in play, because swallowed holes are deactivated rather than respawned. I add a small private LiveRobot helper. It walks PlayerPool's players and returns the first active one whose name starts with "Robot", or null when none are left. The last-hole test loops on that null to eat every robot. The timed test sets HoleLevel to 20. It checks the panel is still absent after fourteen seconds with two left on the count, and present two seconds later. The elimination test makes a robot with a higher score eat the player, so the player's rank shows as 2.

For difficulty, the test sets StartOdds before each round and checks the leading digits of CommonData.AiFlag after it. The second round also exercises returning to the menu and starting again. That round trip is where I expect trouble. The skin component looks up its Skin and CurExp children in Awake. Awake probably never runs on a hole created under an inactive parent, such as the menu's preview hole while a round is on. A later call to Change would then use null fields. Rather than forcing the parent active or adding null checks, I move the lookups into Change itself. Change is the only place they are used, and a repeated child lookup costs little.

The map bounds test is a theory over six maps, with a different bound per map. Christmas is wider on z than x, and Haidao is clamped to 0 on z, so I place the player at z 0 there. The other maps are unlocked through AddCity first. The player is pushed to 500 and the test expects it pulled back within two units of the edge. Setting transform.position needs a real engine Vector3. Game.Vector3 currently returns object, and assigning that through a dynamic receiver probably binds on the static type and fails. Returning dynamic lets the binder see the actual Vector3.

Waits sit just past each boundary (5.5 for the countdown, 126 for a full round plus results) so the asserts stay stable without depending on exact frame timing.